Building a filtered stream in code is clumsy today. Callers create an empty stream, assemble an array of filter names by hand, put it into the dictionary under the filter key, and only then set the decoded data. Every test helper and every caller repeats this boilerplate, which is easy to get wrong. I want to create a new stream directly from its decoded bytes plus a list of filter entries, and have it encoded under those filters when it is written. Filters that have no parameters should also work.

The test helper that builds a stream currently makes a PdfStream from an empty DictionaryObject and an empty ChunkedBuffer. It then builds a WidthArray of NameObjects and adds that array to the dictionary under CMapOperator.Filter. Finally it calls SetDecodedData on a buffer produced by StreamFilters.ArrayCodec. That means the test writes the filter key into the dictionary raw, skipping the stream's own filter handling. It works only because the writer happens to read the key back. I would rather have stream creation go through SetFilters. That way the dictionary is filled the same way it is when a real caller changes filters.

So PdfStream gets a constructor that takes decoded data and a params array of Filters.FilterEntry. It chains to the existing three-argument constructor, calls SetFilters, and then calls SetDecodedData. The order matters: the filters have to be known before the data is stored, so the data gets encoded under them when it is written. The catch is parameters. A test filter has no DecodeParms, so its GetParameters() returns null. SetFilters currently adds that value straight into the parameters array. I will make it fall back to a NullValue so the array keeps one slot per filter and never holds a null reference.

In the test file, the helper becomes a single call that maps each name to a FilterEntry with null parameters. The separate ArrayCodecBuffer helper goes away. I will add using directives for Filters and for the namespace that holds the name-symbol type, so the helper can use the short names and the filter array fallback can use the short FilterEntry name. The round-trip test should confirm three things: the filter names read back match the names given, the decoded bytes equal Content, and the unfiltered case still behaves as before.